The two loops in the ragdoll script that hide and later re-show the mesh renderers are written in an awkward, roundabout way. Each one declares a counter ahead of time and wraps its condition in extra parentheses. They should read as plain, idiomatic loops so the swap logic is easier to follow and maintain. Behaviour must not change.

When `switching` is triggered, the ragdoll script spawns `gameObjRag` at the main object's position and rotation. It then loops over `meshRenderers` and sets each `renderer.enabled` to false. After `WaitForSeconds(8)`, it destroys the spawned object and runs a second loop that sets each one back to true. Both loops declare `int y = 0` before the loop, assign `y=0` again in the initializer, and wrap `y < meshRenderers.Length` in redundant parentheses. Because the counter is declared outside each loop, it is easy to think it is used elsewhere. Also, two separate `y` declarations in one method are fragile, depending on how the scopes nest.

I'll write each loop as a standard `for` with the counter, `i`, declared in its own initializer. This keeps the variable scoped to the loop it serves and removes the duplicate declaration. The bounds stay the same: 0 up to, but not including, `Length`. The enabled values stay false, then true. A test only needs to confirm that every renderer is hidden during the swap and shown again afterwards.